The server list window's menus and keys mostly do nothing. Delete and Enter, Ctrl+V, setting the startup password, copying the login info or an ssh/sftp command, deleting one or all entries, exporting the list and the expiry reminder are all no-ops. Pasting a provider's message gives no host, port or account. Rows also cannot be reordered to match how people group their machines. Every one of these actions should do what its label says, and dragging a row onto another should save the custom order, so the tool is usable for daily server management.

Right now the form declares its handlers but leaves them empty. OnServerFormKeyDown, SetStartupPassword, CopyText, CopyFullLoginInfo, CopyCommand, DeleteEntry, DeleteAllEntries, ExportHosts and UpdateExpireStatus do nothing. ParseServerInfo returns a tuple of nulls. The ListView supports column sorting, a context menu and double-click connect, but it has no drag support. The menu items and keys are wired to these handlers, so the window looks complete and then silently ignores the user.

For reordering I want the drag to change _servers itself, because that list's order is what ServerStorage.Save persists as the custom order. I'll allow drops on the list and start a drag from ItemDrag only when _unlocked. On drop I'll find the item under the cursor and call a MoveEntry helper. That helper takes the target's index before removing the moved entry, so moving down lands after the target and moving up lands before it. Dropping on no row moves the entry to the end. When the form is showing a column sort (_sortColumn >= 0), the new order won't show, so the status text says so instead of leaving the user puzzled.

The key handler should act only while _localContentPanel is visible. Otherwise Delete or Ctrl+V typed into the cloud tab's text boxes would hit the local list. The startup password goes through ServerUnlockDialog prompts and MasterVault. If a password exists it must be entered and checked first. The new one is asked for twice and must match, and a blank one turns the feature off. CopyText gets a sensitive mode for anything containing a password. It clears the clipboard after the configured ClipboardClearSeconds, floored at 1. It clears only if the clipboard still holds our text, so a later copy by the user survives. CopyCommand builds an ssh or sftp/ftp line with the effective port. It drops "user@" when the username is blank.

Deletion asks for confirmation and handles multi-select. Delete-all writes a timestamped backup copy of the servers file into a server-history folder under the data dir before clearing. The Guid in the backup name prevents two backups made in the same second from colliding. Export writes CSV with a BOM so Excel reads the Chinese text. It quotes fields containing commas, quotes or newlines, and serializes Extra as JSON so nothing is lost.

ParseServerInfo reads line by line as "label：value", accepting full-width or ASCII colons. The port takes the first run of digits, and labels containing IP/地址/主机 fill Host1, then Host2 if the value differs. The first match wins for each field. The order of checks matters: a label such as "主机密码" must not fall into the host branch. I'm making it internal, and DefaultPort too, so the paste and edit dialogs and tests can use them. UpdateExpireStatus lists expired entries and those due within 7 days, skips dates that don't parse, and leaves the status alone when neither list has entries.

Elsewhere, the smart-paste menu item should call RefreshList after the dialog so pasted entries appear. Tests should pin down ParseServerInfo on mixed colons, a duplicate host line, a port like "22（SSH）" and missing fields. MoveEntry should be tested moving up, moving down and dropping on empty space. CsvField should be tested on quotes and newlines.